Toggling double buffering rebuilds the terminal, and the rebuild keeps the screen text, cursor and column count. The per-cell attributes are lost, so coloured or highlighted output comes back wrong or blank. The rebuilt terminal should show the same attributes the old one had, so that toggling leaves the display unchanged.

InitTweTerm handles both the first setup and the rebuild. When it is not the first call, it copies astr_screen, cursor_l, cursor_c and end_l from the old tweTerm into locals and writes them onto the new instance. The attribute rows in astr_screen_attr are not part of that handoff. The new terminal therefore starts with attributes that no longer match the restored text. I will carry astr_screen_attr over the same way, using a local StringBuilder array, and assign it next to astr_screen. I reuse the existing hand-off pattern because a second route would only split the state.

On the first call the attr local stays Nothing, just as astr does. The summary comment needs updating to name the attribute rows. Both arrays are handed over as references and not copied. I should check that the old terminal does not clear or reuse them while it is being disposed. A test should drive the toggle with coloured text on screen and check that both astr_screen and astr_screen_attr match what was there before.